In the page-layout code, the variables holding the frame size of the non-turned sample image are named rotW and rotH. That reads as the rotated size, which is the reverse of what they hold. They should be renamed so the layout comparison cannot be misread or broken later. Behaviour must stay the same.

The layout code asks sampleImage.calculateFrame for two frame sizes. One call passes false, the other passes true. The false call writes into rotW and rotH and the true call writes into turnedW and turnedH. So the "rot" pair actually holds the straight, unrotated frame, and the name says the opposite. These values feed photosPerRow1 and photosPerCol1, which are compared with the turned counts to pick a page orientation. A reader who trusts the name could easily swap the two sides of that comparison. This matches similar naming cleanups nearby, such as pdIsLandscape, frameh and contentRight, where the old names contradicted what the values were.

I will rename the pair to straightW and straightH so they read as the counterpart of turnedW and turnedH. I will also update the two divisions that use them. This is a pure rename: the arguments and the arithmetic stay the same, so no other code should need to change. A test should pin down that photosCountPerPage1 and photosCountPerPage2 come out as before for a non-square sample image. That is the case where the straight and turned frames really differ, so it would catch a swapped pair.